The calendar time-recording settings page fails or misbehaves when its data reloads. The calendar and wage-type tables are refreshed from a background load, off the UI thread. Both tables need to update safely on the UI thread so the view shows the loaded data reliably.

Right now the refresh routine initialises `_zugriffsrechte` from the load result and then calls `TableKalenderEinstellungen.Replace` and `TableLohnarten.Replace` directly on whatever thread runs that code. These tables are probably bound to WPF controls. If the load finishes on a worker thread, replacing their contents from there triggers cross-thread collection-change errors or leaves the view stale. The same pattern appears in the user-settings model, which replaces its three tables the same way, so the fix should be applied consistently there too.

I'll wrap each `Replace` call in `Application.Current.Dispatcher.Invoke`. I'm choosing this over moving the whole refresh onto the dispatcher because the permission checks and `IsReadWrite` assignment don't need it.

`Invoke` is synchronous, so `TableLohnarten` is filled before the method goes on. That matters because `UpdateAusfallschluesselAnzeigenamen` in `EndRefresh` relies on the wage types already being loaded.

A null result still passes null to `Replace`, as before. Testing this needs a running dispatcher, or a check that no cross-thread exception is raised.